The desktop client fails under Mono when it reads or strips click handlers on toolbar items and buttons. It looks up the private static key for the Click event by the name it has on .NET, and on Mono that lookup comes back null, so the call crashes. The application should also run on Mono. This code should find the click handler on either runtime.

GetClickEvent and RemoveClickEvent both use reflection to get the non-public static field "EventClick", from ToolStripItem and from Control. They read its value to get the key into the component's Events EventHandlerList. The .NET Framework declares that field, but Mono names it "ClickEvent". So GetField returns null on Mono and the chained GetValue throws a NullReferenceException. The lookup of the Events property and the EventHandlerList indexing work the same on both runtimes. Only the field name differs.

The smallest fix is to try "EventClick" first and fall back to "ClickEvent" with the same binding flags, using null-coalescing. On .NET the first lookup succeeds and nothing changes. Detecting the runtime and branching on it would be more code and would break if either runtime renamed the field again. If neither name exists, the code still fails with a NullReferenceException. That is acceptable, because reflection into private fields is already fragile here. I will add a short comment noting the Mono name. A test should run on both runtimes: fetch a ToolStripItem's Click handler and check it is the one subscribed, then check that RemoveClickEvent leaves a Button with no Click handler.